The scores test in BCUITest is hard to read. The local list of Facebook IDs has a misspelled name, and the call to GetScores clutters its three null arguments with redundant string casts. Tidy this up so the test reads cleanly and is easier to maintain. Behaviour should not change.

The test method builds a list of two Facebook IDs in a variable called conectedFacebookfIDs. That name is misspelled twice over: "conected" and a stray "f". The method then passes the list as the second argument to BirdCageService.CompileUserList and hands the result to BirdCageService.Score.GetScores. In that last call, each of the three null arguments carries a (string) cast. I rename the variable to connectedFacebookIDs everywhere it appears, which is only inside this method. I also drop the casts so the call reads GetScores(userlist, null, null, null, 0, 0, true).

The one real risk is overload resolution. The casts may have been there to pick one GetScores overload over another whose parameters at those positions are also reference types. If that is so, plain null becomes ambiguous, or it quietly binds to a different overload. I still need to check the GetScores overloads on the Score service before relying on bare nulls. If the project compiles and the test still requests scores for the same two IDs with the same trailing arguments, behaviour is unchanged. That is what the test should pin down.